In the two-player game against the computer, the CPU (Yellow) sometimes chooses a piece for a capture that cannot legally make that move. The capture check only adds the dice value to the piece's position, so a Yellow piece that has already finished, or is too far along for the roll, can appear to land on a Green piece in Green's home column. The computer then picks that piece and the turn goes wrong. The computer should only capture with a piece whose move fits. Otherwise it should make a normal move and pass the turn.

In CPULudoManager2Player there are two places where the CPU collects capture candidates into TempValid. For each of the four Yellow pieces it calls GetAnypieceishere(location[n] + CPUShuffleDice2Player.mainvalue + 1, n) and accepts a hit unless the piece is in the yard, which it checks with Yellow1athome() through Yellow4athome(). The comment above the first block already admits the weakness: the sum ignores the 50→52 and 24→58 jumps and the 51→0 wrap. A piece sitting at a high index, such as one that has finished, therefore produces a target cell that can line up with a Green piece that is actually in Green's home column. The yard check says nothing about whether the move fits the board, so that piece is wrongly treated as a capture.

The gate has to ask "can this piece legally make this roll from where it is", not "is it out of the yard". ManualValidMoveYellow(location, index) looks like the helper that answers this. I still need to read it and confirm which value it returns for a move that does not fit, because the gate negates it just as it negated the athome checks. It should also cover the yard case, since a piece in the yard cannot move without the right roll; otherwise I would lose the old filter. I could instead fix the target arithmetic to follow the jumps and the wrap. That is a larger rewrite of position logic that Move already owns. Reusing the validity check keeps the capture test consistent with what the move code will accept, and it is a per-piece swap of the condition.

Both candidate blocks need the same change: the one near the top of the decision branch and the later fallback block. If only one is fixed, the bad pick can still happen depending on which path runs. Edge cases to think about are a finished piece, a piece near the end of its home column whose roll would overshoot, and a yard piece. All of them must stay out of TempValid, while an ordinary board piece that lands on an opponent must still count.

The test should build a board where the naive sum makes a finished Yellow1 look like it hits a Green piece in Green's home column. Yellow2 and Green2 stay in the yard, and Yellow4 sits on the main track. With fixed rolls, after the computer acts, Yellow4 should have moved to 19 and the turn should be Green's. That shows the finished piece was not chosen for a capture and that play carried on normally.